The view models have drifted in how they reference types across namespaces. YourExperienceViewModel carries a `using Dialog = ...Dialogs.Dialog;` alias but never relies on it. Its alert calls still spell out `Dialogs.Dialog.ShowAlertAsync`. Other view models carry aliases or usings they no longer need, or lack the imports they need. The code should be consistent and tidy so it reads cleanly, builds without redundant qualifiers, and is easier to maintain.

In YourExperienceViewModel, the file defines `Dialog` as an alias for OBDATEC.Mobile.CX.Maui.Dialogs.Dialog, yet three call sites still qualify it as `Dialogs.Dialog.ShowAlertAsync`. Those sites are the image-picking error path, the catch block that returns null, and the alert helper that builds auto-dismiss items. The alias is dead weight, and the mixed qualification is noise. I'll call `Dialog.ShowAlertAsync` directly at the three sites and drop the alias.

I need to confirm that the bare name `Dialog` still resolves to the Dialogs type and not to some other `Dialog` brought in by the remaining usings or by the enclosing namespace. That means checking that `OBDATEC.Mobile.CX.Maui.Dialogs` is imported somewhere, either in this file or through a global using, and that nothing in the More or ContactCustomerCare namespaces shadows the name. If it is ambiguous, the build will say so.

The same cleanup runs across other view models: adding missing service and model usings, and removing the unused `Customize.Models` and `AppSettings` alias. OfferTermsPopupView now references OfferTermsPopupViewModel under ViewModels.Reward rather than ViewModels.Reward.Templates, so that class's namespace probably needs to match.

No behavior changes here. The compiler is the test, plus a quick check that the error alerts still appear.